A Manager started for a carrier, such as new Manager("generic"), throws when asked for HTML, images or XAML, because it has no html, image or xaml folders indexed. A normal Manager can throw on GetCarrierImage for the same kind of reason. Every lookup should fail quietly, returning the usual empty string or null.

Right now GetHtml, GetImage and GetXAML index fileNames["html"], fileNames["image"] and fileNames["xaml"] directly. A carrier-started Manager probably fills fileNames only with its carrier entry, so those indexers throw KeyNotFoundException and never reach the empty-string or null fallback. GetCarrierImage guards with fileNames.Count > 0, but a non-carrier Manager has entries, so it still indexes fileNames[carrier], which isn't there. I'll make each getter check that its folder key exists in fileNames before looking up the tag. That is the accurate guard, where a count check is not. In GetXAML the new check goes only on the bFilename branch, so the non-filename path stays as it is.

Tests should cover both sides. The default Manager gets null from GetCarrierImage("logo.png"). The generic carrier Manager gets "" from GetHtml and GetImage and null from GetXAML, and it still gets null for an unknown carrier image.